Zooming the view to the span between the two time cursors computes each screen edge twice: once assuming cursor 1 is on the left, then again with the cursors swapped when it is on the right. The same duplicated logic exists in two places. I want it simplified so the snapping rules read at a glance, with exactly the same resulting view in every cursor order.

Right now the start is snapped down from tiempoDistanciaCursor1 and the end snapped up, one tiempoSegmentoChico past the truncated cursor position, from tiempoDistanciaCursor2. Then, if cursor 1 is greater than cursor 2, both values are thrown away and recomputed from the swapped cursors. The result is correct, but the arithmetic is written out twice, and any change to the snapping rule has to be made in both branches and in the matching code in the other file. That duplication is what I want gone. Taking Math.Min of the two cursors for the start and Math.Max for the end states the intent directly ("left cursor down, right cursor up") and removes the branch. I prefer this over keeping the if and only factoring out a helper, because the swap is really just ordering the cursors.

Behaviour has to stay identical. When cursor 1 is greater, min and max pick the same cursors the old swap did. When the cursors are equal, both forms give the same cursor for both edges. The int cast still truncates toward zero, and the right edge still always gains a segment. In the other file the float results of Math.Min and Math.Max are cast to double just as the getters were, so precision is unchanged. A test should check that swapping the cursors gives the same view, for example 1.7 and 3.2 with a step of 0.5 giving 1.5 to 3.5 in either order. It should also cover equal cursors, and a cursor on an exact multiple still gaining a segment on the right.